ModularSignalWorkspaceViewModel, a partial view model, declares its scenario, assembly, behavior-run, capacity, compressor-selection and cooling-tower state in more than one place. Some copies are plain auto-properties that raise no change notification. Each piece of workspace state should have exactly one declaration, one that notifies bindings. The class should then build cleanly, and the compressor and tower panels should update the UI when a selection or value changes.

Right now the part of the class that holds RefreshWaterLoopDraft opens with a block of [ObservableProperty] backing fields: _selectedScenarioPoint, _scenarioValue, _assemblyName, the _behavior* fields and the _capacity* fields. The source generator turns each of these into a public property. The part that holds RefreshCompressorSignals has plain get/set auto-properties: SelectedCompressorCommand, SelectedCompressorConnection, SelectedCoolingTower, TowerConductance and others. Methods still use these, for example the disconnect call that reads SelectedCompressorConnection.WriterNodeId. So the real declarations probably live in another part of the class, and these copies either collide with them or hide them. I still need to confirm that each name I drop is declared exactly once elsewhere, and declared as an observable property.

I will delete the duplicates instead of keeping them and removing the other copies. The auto-properties never raise PropertyChanged, so keeping them would leave bindings stale. Scattered field blocks in method-focused files also make it hard to see where state belongs. Nothing else in these files should change: TowerInputs and the refresh methods stay as they are. A test should pin down two things. Setting SelectedCompressorConnection, SelectedCoolingTower and TowerConductance should each raise PropertyChanged. Setting BehaviorDemand and CapacityFluidId should also raise it, through their single surviving declarations.